In the page indicator control, the loop that builds one indicator pair per page uses meaningless local names (`obj4`, `item`). This makes it hard to tell which object is the highlighted "chosen" sprite and which is the normal one. The variables should have names that say what they hold, and behaviour must stay exactly the same.

For each page, the loop instantiates a copy of `choosedPageIndicator` and a copy of `pageIndicator`. It adds them to `chosedIndicators` and `indicators`, parents both to `base.transform`, and sets their local position to the object's own position with x replaced by the running `startX`. The code is correct. The trouble is the names: `obj4` and `item` say nothing about their role, and `position` is reused for both objects, so a reader has to track which one is being placed at each step. I'm renaming them to `chosenIndicator` and `indicator` to match the lists they go into. This is the same kind of naming cleanup being made in the other controls, such as the `materials` array and the error-message string there.

I'm keeping the list names `chosedIndicators` and the field `choosedPageIndicator` as they are, misspellings included. Renaming them would spread past this loop, and fields may be referenced elsewhere or set in serialized scenes. The statements stay in the same order, `startX` still advances by `imageMargins.x`, and the same `position` variable is reused. Nothing else should need to change. A quick check that both lists still end up with `numPages` entries, at matching x offsets, is enough to confirm nothing moved.